The guild information panel's rules text is built in a local variable named `i`. That name looks like a loop counter, but the variable actually holds the whole multi-line localized string that ends up in `txtGuildInformation.text`. This makes the block harder to read and review than it should be. The same kind of cryptic local names (`Wid`, `id`, `asd`) show up in the localized-name helpers on ships, ship classes, resource nodes and search events. I want these locals renamed to say what they hold. The text displayed and the behaviour must stay exactly the same.

The method in `GuildController` declares a string called `i` and starts it with the first rule. The rule's text comes from `LocalizationPackage.Language.Get("TO_CREATE_A_NEW_GUILD", "Guild")`, formatted with `Guild.GUILD_CREATE_MIN_LEVEL` wrapped in lime color tags. It then appends rules 2 through 7 with `+=`. Those rules cover the cost, the member cap, rank limits, the privileges of rank 1 and rank 2, inactivity demotion and kicking, and what happens when the leader leaves. Finally it assigns `i` to `txtGuildInformation.text`. The logic works; the problem is only the name. In C#, `i` reads as an integer index, so someone skimming the `+=` lines might expect a counter, not a growing string.

I'll rename it to `informationText`, which matches the label it feeds. I'm keeping the change to a pure rename. I considered switching to a `StringBuilder` or a single `string.Join`, and the repeated concatenation does suggest it. But that would alter the structure and would make this change harder to check by eye. The text is built once per panel refresh, so performance isn't a reason to do it. I'm also leaving the comments alone. The note that the counts 1 and 3 are literals and not constants still holds, and so does the note about the `GUILD_MEMBER_RANK` + number key pattern.

Every occurrence must change together: the declaration, each `+=`, and the final assignment. One leftover `i` would fail to compile, unless another `i` is in scope. The surrounding method sits in a `try` with `catch( Exception e )`, so I should check that it has no enclosing loop variable named `i`. If it did, a missed reference could silently bind to it. The new name must also not clash with a field or local already called `informationText` in that scope. I'll check that before making the edit.

The same cleanup goes into the sibling model classes. In `ResourceNode`, `SearchEvent`, `Ship` and `ShipClass`, `Wid` holds the localization sheet name ("Stages" or "Ships and Specials"), so it becomes `sheet`. `id` holds the composed lookup key, for example "RESOURCENODE" + this.id, so it becomes `key`. That also removes the confusing shadowing of `this.id` by a local `id`.

In `Ship`'s JSON parsing, two separate blocks each declare a local named `asd`, one for `ForSale` and one for `IsLocked`. Those become `forSaleText` and `isLockedText`. The arguments to `Language.Get` keep the same order and values. The `key != "" && sheet != ""` guards stay as they are, even though they are always true. Removing them is a separate decision.

No behaviour should change, so a test only needs to pin the output. For the guild panel, I'd render it under a fixed language and compare `txtGuildInformation.text` against a snapshot taken before the rename. That snapshot should include the lime-tagged level, the cost formatted with `{0:n0}`, and the member cap. For the model classes, the checks are that `translatedName` returns the same string for a known id, that it falls back to the raw name when the key is missing, and that `ForSale`/`IsLocked` still parse as true from both a nonzero number and the literal "true".